When a client joins, its version message goes out while the player object is still being created. At that point the controller does not yet know this player. The version should go out only once the local client player has actually entered the game. Also, network feedback should not silently do nothing just because its plane was never set.

At the moment the initialization path calls SendVersion as soon as it sees m_IsLocalPlayer is true and m_IsServer is false. That happens at creation, before the controller has registered this player, so the version message probably arrives for a player the controller cannot yet map. OnEnter already exists and is empty. It is the point where the player is actually in the game, so I'm moving the same local-client guard and the SendVersion call there. I'm not delaying the send from Update, because OnEnter is the natural hook. I'll add a comment there explaining why the send happens in OnEnter.

The feedback routine returns early when m_FeedbackPlane is null. If the plane was never assigned, feedback never shows. Before bailing out I'll fall back to Uninput.NetworkFeedback, and keep the null return in case that is also missing. In the sample, the C key currently changes the background color on every instance. It should act only for the local player. A test should check that the version is sent once, after entering, and only by a local non-server player.